Order entry writes wrong figures in three places. A new supplier order records each line's ordered quantity and price from some unrelated stock row, not from the line that was entered. When two customer orders are invoiced one after the other, the second invoice overwrites the first order's COInv row, so the first invoice is lost. On a customer order, tax on the freight is added once per line, and lines are not reliably taxed at their own product's tax code. Each line should keep its own ordered figures, each invoice should update its own order's row, and tax should be correct.

On the supplier order path, the line's rsUs row gets QtyOrdered and PriceOrdered from RtnStk's "Ord" and "Price" fields every time. RtnStk is only sought when the line has a UID above zero and the header's OrderNo is above zero. On a brand-new order (OrderNo=0) no seek happens, so RtnStk sits on whatever record it was last on. If a seek does happen and finds nothing, the current record is again undefined. In both cases the ordered figures are wrong. QtySupplied and PriceSupplied already come from the line's "Supp" and "Price".

I'll track whether the line is its own, meaning there is no matching RtnStk record. It defaults to true, and after the seek it becomes RtnStk.NoMatch. When it is true, the ordered figures come from the line's Supp and Price. Otherwise they come from RtnStk as they do today. That keeps the existing behaviour for lines that really do link back to a stock transaction. I'd rather not drop RtnStk altogether, because for an amended order the ordered quantity is meant to stay what was originally ordered.

On the customer invoice path, INVStkTr is sought by UID, and if it matches, EditRec(Coinv) edits whatever row Coinv happens to be on. Nothing positions Coinv on this order's row. So after one invoice, the next invoice for a different pack slip edits the previous row. The fix is to give Coinv an index when the recordsets are set up, alongside the others (I'm assuming "COPart" is the index over customer, pack slip and part). Then Coinv is sought by CustCode, the trimmed PackSlip and the trimmed Part, and a new row is added if either seek misses. The trimming matters, because PackSlip can arrive padded. Whether COPart is really the index with those three keys in that order still needs a check against the database.

On the customer order tax path, PakTax starts at zero. Each line adds its nett tax at TaxCd inside the GST-exclusive or GST-inclusive branch. Further down, in the per-line totals block, tax on PakFreight is added again at TaxCd. So freight is taxed once per line, at each line's own code. TaxCd is probably resolved from the product between those two spots, so the earlier line tax likely uses the previous line's code. I'll start PakTax at the freight tax, computed once at GSTRate and honouring GSTIncPrice. I'll move the line tax into the later block, where TaxCd belongs to the current line. DeliveryCharge then adds TotalNett, PakTax and PakFreight as it does now.

Edge cases: when freight is zero, the starting value is zero, as before. A zero-rate product contributes nothing. The supplier change must not touch amendments, where RtnStk does match.

The tests should pin down each fix. A new supplier order with two lines should store A1 at 3.0/6.0 and B2 at 7.0/8.0 in SOInv. Two customer orders, 1001 and 1002, invoiced in turn should leave COInv with 1001|1001 and 1002|1002, and both Pbstrans and Stktrans in PBO should be empty. A customer order with freight 10, an A1 line at nett 30 and a B2 line at nett 60, where B2 has code F, should give GST 4.0 and a total of 104.0 in Pbstrans.